In StrikerScript, the mouse coordinates read while placing the striker sit in locals named `touchPos` and `height`. These names are misleading: one holds only the screen x value, and the other is the y value, not a height. Rename them so the placement code reads correctly and nothing else changes.

When the player positions the striker, the code reads `Input.mousePosition.x` into `touchPos` and `Input.mousePosition.y` into `height`. It builds a `Vector3` from them with a depth of 11f and passes it to `Camera.main.ScreenToWorldPoint` to get `newVector`. It then checks `newVector.x` against the -3.33f to 3.3f range before moving the striker. The names cause confusion. `touchPos` sounds like a full position but holds only x. `height` sounds like a size or a world-space y, but it is the pointer's screen y. Someone reading the conversion could easily mix up which axis goes where.

I'll rename them `touchX` and `touchY`, keeping them together where they are read and used. These are locals inside this one block, so no other code depends on them. The values, the 11f depth, and the range checks all stay the same, so behaviour doesn't change. A striker-placement test should show that dragging still moves the striker along x within the same limits as before.